The config parsers for level tasks, dependent pipe pieces and scene pools use throwaway local names like n, m, str, str1 and eggs. That makes the record and field handling hard to follow. The variables should be renamed so each one says what it holds, with parsing behaviour left exactly as it is.

In LevelTaskMgr, each row's column 1 holds a "scene_level" string such as "2_5". It is split on '_' into two ints called n and m, which are then passed to the LevelTask constructor next to the comments "the scene" and "the level in the scene". The names tell a reader nothing, so I rename them iScene and iLevel to match the prefix style used elsewhere. I also drop the redundant ToString() on strItem[1], which is already a string, so Split gives the same result.

DependPipeElem and ScenePoolMgr have the same problem. The split-on-'|' array becomes arrRecord and the split-on-',' array in DependPipeElem becomes arrField. This is a rename only. I leave the empty-record check, ScenePoolMgr's Length - 1 bound and the indexing alone, so the missing-field and missing-underscore cases fail exactly as they do now. A test should parse the existing data files and compare the results field by field against the results from before the rename.